Scanning a barcode or typing a stock code fills the line differently depending on the screen. This form and at least one other terminal form each carry their own copy of the lookup-and-fill logic: the found/not-found colouring, the stock code, the pallet box, the unique label's box quantity, the lot boxes for lot-tracked stock, the serial handling and where focus goes next. The copies have already drifted; the other form, for one, never records a scanned serial. The screens should behave the same for the same scan, so later fixes only need making once.

Today `StokBilgileriniYukle` calls `StokBilgisi.Bul` and does everything else itself. It colours the searched box green, or red with select-and-focus when nothing is found. It splits on `UNIQUEETIKET`: a unique label fills the label fields, `txtKoliNo` from `PALETNO` and `txtMiktar` from the box quantity, while any other stock sets `kutuMiktari` to "1" and `txtKoliNo` to "1". It then copies the stock code, name, maker code and VAT rate, and reads the warehouse quantity. It enables `txtPartiKodu` and `txtLotNo` by tracking type and, for a barcode, fills the barcode's own lot. A serial-tracked stock (`sto_detay_takip == 3`) records the scanned barcode as a serial at the address in the box. Finally it either runs `EkleFifoHizli` or focuses the next empty box.

The other form repeats most of this almost line for line, but without the serial branch and with its own pallet handling. That duplication is the real problem. Each fix lands in one form and not the others. Since `StokBilgisi` already owns the lookup, the box-level work belongs there too: one public method that finds the row and fills the shared boxes, and one that marks the searched box red. `Bul` can then become private. I am keeping the form-specific state in the form, because each form has different fields: label depot, address and quantity here, name and maker code only here, `lblDepodakiMiktar` only here. Passing a whole form or a shared base class would be heavier than passing the seven text boxes the helper touches.

With that, this method shrinks to calling the helper, handling null with `EvrakBaslangicDegerleri` plus the red marking, then setting its own fields. The warehouse quantity still reads `txtStokKodu.Text`, which the helper has filled by then, so that order holds.

The edge cases need care. `txtKoliNo` now always takes `PALETNO`, and `kutuMiktari` and `uniqueEtiketBarkodu` always take the row's values, even when the stock is not a unique label. Before, a non-unique stock got "1", "1" and "". I need to check what `BarkodtanStokGetir` and `StokGetir` return in those columns for ordinary stock, and whether anything downstream relies on `kutuMiktari` being "1". `txtMiktar` is still set only for a unique label, or to "1" for a serial.

Focus now moves to the lot or quantity box before `EkleFifoHizli` runs, instead of being skipped. That fast-add path probably sets its own focus, but it needs a look. The serial branch now also runs in the other form, which I think is what is wanted, but its `Ekle` has to actually post `Terminal_SeriListesi.okutulanSeriler` or the serials will pile up. `txtAdresKodu` is read before anything else fills it, as before.

Tests should cover several cases. An unknown barcode leaves the barcode box red and focused. An unknown code does the same for the stock code box. A barcode on a lot-tracked stock (tracking 2) fills both lot boxes and focuses quantity when the lot is present. A stock-code search leaves the lot box empty, enabled and focused. A unique label fills quantity and pallet. A serial-tracked scan adds exactly one serial with the box's address and sets quantity to 1. A non-unique stock should be checked for what lands in `txtKoliNo` and `kutuMiktari`.